When a Tops (Blouses) or Jackets garment is drawn with a Kimono or Dolman style, the back piece does not come out cleanly on the back's layer. Some of its lines land on layer 0, apart from the rest of the back. Other garments of the same upper-body family, such as united front/back, slant seam, jumpsuit, cowl and petticoat, put every piece on its proper upper layer. Tops and Jackets pieces should do the same for front, back, side, center and subside pieces, so each drawn line sits on the layer of the piece it belongs to.

GetLayer chooses a layer and colour by switching on the sloper piece (front, back, FrontSide, BackSide, FrontCenter, BackCenter and the two subside pieces). Inside each piece it switches on giGarmentType. The upper-body garments the code knows about are listed as eGarmentType members: UnitedFrontBack, SlantSeam, Jumpsuit, Cowl and Petticoat, with Dress in the side and center lists and Pants, Romper and Coveralls in the subside lists. They are sent to the U_ layers: U_BACK, U_BACK_SIDE, U_FRONT_CENTER, U_BACK_CENTER, U_FRONT_SUBSIDE, U_BACK_SUBSIDE, and the front facing layer for a full-lining front. A garment type missing from every list falls through, and iLayerNum is probably left at its default of 0. That fits the symptom: Kimono and Dolman back lines for Tops and Jackets end up on layer 0.

The cause is that the number giGarmentType holds for Tops (2) and Jackets (4) matches none of the cases. Those numbers are named in enumGarmentHalf as Blouses = 2 and Jackets = 4. Its comment currently says no stored code compares with it, so no Case list in GetLayer names these two garments. As far as I can tell, the eGarmentType members the lists use do not cover 2 and 4 for these garments. I should confirm in the enumerations that no eGarmentType member already carries those values for another garment, or the new cases would capture it.

I plan to add enumGarmentHalf.Blouses and enumGarmentHalf.Jackets to each upper-body Case list, eight lists in all. Then Tops and Jackets pieces follow exactly the same path as UnitedFrontBack and the others, including the full-lining, lining and fleece branches in the inner giComponentFlag switches. I considered a Case Else fallback to the upper layers, but it would silently change where any other unlisted garment draws, which is a wider change than this problem needs. Adding new eGarmentType members would duplicate numbers that already have names in enumGarmentHalf. Mixing the two enums in one Case list is fine, because both compare to the integer in giGarmentType. I still need to check that the project's Option Strict setting accepts it.

On edge cases, the first two lists (front and back) do not include Dress, and I am not adding these garments anywhere else, such as the Lehenga branches. The front list keeps its full-lining rule of putting the front on the front facing layer, and Tops and Jackets now follow it too. Whether a strapless full lining in the FrontSide case applies to a blouse or jacket is a question I should look at, but the behaviour matches the sibling garments either way. Because 2 and 4 were not in these lists before, garments that already matched are not affected.

The enumGarmentHalf comment must change, since code now compares with it. It should say that GetLayer uses it to give the Tops (Blouses, 2) and Jackets (4) pieces their layers. I should also search for other switches on giGarmentType that may have the same gap for these garments.

For testing, ScreenControlTests.StylelineIsDrawnWithItsPieces already asserts the set of layers drawn and that every line has a place. I will add one case for garment 2 with optStyle22 and one for garment 4 with optStyle13, each with no front or back darts (optFDarts0, optBDarts0). Each expects exactly layers 100 and 104. The summary should note that the Tops and Jackets Kimono and Dolman backs now lie on the back's layer instead of partly on layer 0.